The IMAP address parser locates the double quotes around each field with a bare numeric cast, `(char)34`. Anyone reading or maintaining it has to stop and translate that number before they can see that it is looking for quote characters. Please make the quote handling read plainly as what it is. How addresses are parsed must not change in any way.

Every quoted field in this parser follows the same pattern. It sets index to the first `(char)34` in inputString, sets endIndex to the next one at or after index + 1, and if endIndex > index it takes the substring between the two. That holds for the field whose comment says it stays null with no closing quote, for route, for mailboxName, and for host, which is the last field and does not advance the input. The magic number 34 is the only problem. It is the code for the double-quote character, but a reader has to know or look that up. A char literal `'"'` compiles to the same value, so swapping it in changes readability and nothing else.

I considered adding a named constant shared by all four spots. A quote literal is already self-describing, though, and a constant would add a name without adding meaning, so I prefer the literal. The edge cases stay exactly as they are, because the conditions and the substring arithmetic are untouched. A missing opening quote still gives index -1, and a missing closing quote still leaves the field null. No other file needs changing. The existing parsing tests, if there are any, should still pass unchanged. It would be worth pinning down one quoted address with all fields set and one with an unclosed quote.